The generated binding code for the response-listener invoker reaches its own JNI handle by casting `this` to `Java.Lang.Object` first. That cast appears to do nothing except add noise. The same pattern shows up across the bindings wherever an argument's type already derives from `Java.Lang.Object`. I want these calls to read plainly, with unchanged runtime behaviour, so the bindings are easier to review and maintain.

Today the `IResponseListenerInvoker` constructor writes `((global::Java.Lang.Object) this).Handle` to obtain the object class for `class_ref`. The `onResponse` and `onResponseError` paths use the same cast to pass the handle into `JNIEnv.CallVoidMethod`. The invoker's base constructor takes a handle and a `JniHandleOwnership`, so it probably derives from `Java.Lang.Object`, which would make the cast redundant. An older comment elsewhere says the cast exists to "pick the base Handle property". Before I drop it, I still need to confirm that this invoker, and each type I touch, declares no `Handle` member of its own that would hide the base one. If none does, plain `Handle` resolves to the same property, and the call sites keep receiving the same pointer.

I only simplify where the static type already guarantees a `Java.Lang.Object`. That covers the invoker itself, plus concrete-typed arguments such as `context`, `deepLink`, `purchaseType` and `mediationNetwork` in the related bindings. Interface-typed values like `listener` keep their cast. For those, the cast is what throws `InvalidCastException` for implementations not derived from `Java.Lang.Object`, and that documented behaviour stays as is. Null handling (passing `IntPtr.Zero`) and the local-ref cleanup stay the same. A test should confirm the bindings compile and that the response callbacks still reach Java with the same object handle for both success and error strings.